When the application saves its state and reopens, any open File Search window is lost. The other content windows, such as console, program, variable and plugin windows, come back on restart. File Search windows should be restored like them, so a user's workspace survives closing the app.

The form holds a dictionary keyed by each content type's full name. Each entry maps that name to a factory that takes a JSON string and rebuilds that document when state is loaded. PluginContent, ChatAPIContent, PluginSolutionExplorer and others are registered there. The File Search content type has no entry, so on reload nothing rebuilds it. The window probably has no persisted data worth restoring, so the fix is to register its full name with a factory that ignores the JSON and builds a fresh instance. This follows the pattern of the PluginSolutionExplorer entry. I also need to import its namespace, MultiDocWebView.UI.Components. I'd rather not invent a persist-data type while nothing needs saving.

The test should open File Search through its "File Search" menu item, close the form, and reopen it. It should then assert that exactly one FileSearchContent is restored and that its Text is "File Search".